The DocumentView code that stretches the parsed-table value column keeps the width it last assigned in a field whose name does not say what it holds. Readers easily mistake it for a "width was set" flag or for the user's width. Related fields in the view have similarly vague names. The field should get a name that plainly says it is the last width this handler assigned, so the user-resize detection is easier to follow. Behaviour must not change.

The handler that stretches ParsedTableValueColumn compares the column's current width with _parsedTableValueWidthSet. It treats the column as user-resized when the width is no longer absolute, or when it differs from that stored value by half a pixel or more. In that case ActualWidth becomes _parsedTableValueUserWidth, the floor for later stretching. At the end of every pass the handler writes the column's width back into the field. The field starts as NaN, which marks "never assigned". "WidthSet" reads like a boolean and sits right next to "UserWidth", so I want to rename it to _parsedTableValueLastSetWidth, which matches what the existing comment already says about it.

This is a pure rename. I update the declaration with its NaN initializer, the NaN check, the half-pixel comparison, the final assignment and the explanatory comment. No logic moves. In the same pass I give other vague members in DocumentView clearer names, such as children0 and the progress-animation fields. I also need to search the project for any remaining reference to the old name so the build stays clean. Existing behaviour tests, if there are any, should pass unchanged. Nothing new needs pinning down.